The form that records a production order's finished goods into stock no longer builds. The shared purchase/sales model has renamed or consolidated several enumeration members: document types, document states, product tax types and supplier regions. This form still uses the old names. Until it uses the current ones, the project cannot compile, and completed production cannot be entered into inventory. The production entry should still create its lot, lot movement, detail line and stock-entry document, take the right consecutive number and print, with the same meaning as before.

When the selected production order is finished, the else branch does the following. It builds a clsInfoInventarioLotes for the requested quantity at the master file's total cost. It builds a clsInfoInventarioLotesMovs whose movement type is the document type cast to int. It builds one clsInfoComprasVentasDetalle line and a clsInfoComprasVentas header whose number comes from ConsecutivoFactura for that same type. It then inserts the lots and calls ImprimirDocumentoFacturacion with that type. Every one of these steps except building and inserting the lot names clsInfoComprasVentas.Tipos.Ingreso_x_Producción. The header also passes clsInfoComprasVentas.Estados.Normal and clsInfoProveedores.Regiones.NINGUNA, and the detail passes TiposProductos.Bienes.

These names are gone from the model. The sibling forms are being moved over the same way: Venta becomes Ventas, DevCliente and Devolucion become NotaCreditoCXC, the header and detail state Activo becomes Activa, TipoProveedor.Cliente becomes ClienteVentas, and BienGravado becomes Bien. This form has to follow. I map each stale member to its nearest current one. Ingreso_x_Producción becomes Tipos.Ingresos, the header state Normal becomes Estados.Activa, NINGUNA becomes Ninguna, and Bienes becomes Bien. Nothing else in the call shapes changes: the argument order, the fixed "Ingreso Mercaderia" and "Ingreso por producción." texts, and the default supplier fallback all stay. The detail line's own state argument, clsInfoComprasVentasDetalle.Estados.Normal, I leave as it is here.

I considered keeping the old names in the model as aliases, or passing raw integers. Aliases would keep two spellings alive, and the rest of the codebase is clearly converging on one set. Raw casts would hide the meaning and break quietly if the enum is reordered. Using the current member directly keeps this form consistent with its neighbours and lets the compiler catch any miss.

The replacement has to be the same at all five places. The type that picks the consecutive, the type stored on the header, the type cast into the lot movement and the type handed to the printer must agree. Otherwise the saved document and the one the printer looks up for num2 would differ. The int cast on the movement deserves attention. If Ingresos has a different numeric value from the old production-entry member, new lot movements will carry a different type code than historical ones, and any report that filters on that code probably needs a look. In the same way, ConsecutivoFactura keyed on Ingresos may now share a counter with other stock entries instead of a production-only sequence. If so, the comment above the header, which says the number comes from the consecutive for production stock entries, should be checked and reworded.

Beyond this file, every other form that uses the renamed members has to be updated in the same pass, or the build stays broken. The stored procedures or SQL that map type codes to consecutives and print templates probably need checking against the new values. That matters most for the movement type and the document type, since those are persisted.

A test should save a production entry for a small quantity and a known cost. It should check that the header total equals quantity times CostoTotal, matching the 12 × 3.5 = 42 example in the comment. It should also check that the saved document has type Ingresos and state Activa, that the consecutive for Ingresos advanced by one, that the lot movement's type equals (int)Tipos.Ingresos, and that printing by the returned document number finds the document under that type.